Group payment documents saved from this form are not marked as payments: their receipt/payment mode is written as "none", so anything that filters cash documents by that mode (issuing vouchers for payments, for example) probably misses them. The form should record every saved document as a payment, and the cash-transfer (POS) rows on load should be recognised by the shared cash-type codes, as the receipt form's are.

On every save the form forces header values onto ReturnCashList: the insert mode DaryaftPardkahtPardakht, IsPardakhtGorohi true, and CashTashkis set from CashTahskisMethode.None. The voucher-from-cash form filters documents by CashTashkis equal to its CurrentTashkisMode, a CL.General.CashTashkisMode. A payment saved as "None" therefore probably never matches the payment filter. The receipt form is being moved to CL.General.CashTashkisMode.Daryaft and CashFormInsertMode.Daryaft at the same time, so the fix here is to write CL.General.CashTashkisMode.Pardakht. The load loop also picks out the articles that go to cashPardakhtPos1 by comparing ReportCashType with StateCashType.PosCashTransfare. I move that comparison to CL.General.CashReportType.Gabegaei_Sandogh, so the code means the same thing in every form.

After both replacements nothing in the file uses CL.Accounting.Cash any more, so I drop that using rather than keep two parallel sets of enums. Documents saved before the fix keep their old mode until they are saved again. Because the header values are forced on every save, re-saving corrects them; records that are never reopened probably need a separate data fix. A test should check that saving a new or existing group payment stores CashTashkisMode.Pardakht. It should also check that an article whose cash type reports Gabegaei_Sandogh is loaded into cashPardakhtPos1 and not into the other grids.